When a shop's Wawi runs a version outside the range the installation accepts, the article sync still goes ahead. It only stops if the connector itself can't be created. A Wawi outside the accepted version range should switch the shop off and send the warning mail, just as any other version mismatch does.

Right now the try block only calls JtlConnector.Create(this.wawi, this.shop). The catch distinguishes an unsuitable Wawi version from other errors. Only a version mismatch disables the shop and sends the warning; anything else is just logged. So if the connector gets built fine against a Wawi outside the configured min/max range, nothing stops the sync. The cleanest fix is to also call TVersion.CheckWawiVersion(this.unicorn, this.wawi) right after creation. If it fails, I throw an InvalidOperationException so control lands in the existing catch, which already runs the version check and decides between disabling the shop and just logging. That way I don't duplicate the disable-and-mail logic. I'm assuming CheckWawiVersion uses the same accepted range that the catch's own check sees, so the catch will classify the failure as a mismatch. That still needs a look.

For the test: set MinWawiVersion to 1.6 and MaxWawiVersion to 1.7 so the test Wawi falls outside the range, and set MailWarningMail. Then run TaskSyncArtikel with SyncType.Add and assert that ShopAktiv is false. Also assert that exactly one mail addressed to the warning address exists and that it contains "Wawi Version unpassend". Clear the GUI notification afterwards.